Every factory's CreateUnmanagedWrapper override casts the managed plug-in object to its matching interface before passing it to __ConvertToUnmanaged. Examples include MasterPointControl, MaxBakeElement, MaxRenderElement, Modifier, MorphControl, MouseCallBack, INode and Animatable. Because these casts are explicit, the compiler never checks that a plug-in base class really implements the interface it is cast to. A mismatch would only show up at runtime as a failed cast. The wrapper hand-off should rely on the type relationship the compiler can verify, so that mistakes break the build. The same rule should apply to every factory.

Each CreateUnmanagedWrapper override takes a pluggable class from the Plugins namespace, for example Autodesk.Max.Plugins.Modifier, and calls the matching Wrappers.__ConvertToUnmanaged. It first applies an explicit cast to the global interface, here global::Autodesk.Max.IModifier. The result of the conversion is discarded, as the doc comments say. The only real work in these methods is that one call and the cast in front of it.

The cast is the problem. In C#, an explicit cast from a non-sealed class to an interface always compiles, whether or not the class implements that interface. The check is deferred to runtime. If a Plugins base class ever stopped implementing its interface, or the wrong interface name were paired with a class, the build would still succeed. The failure would appear as an InvalidCastException the first time the host asked for a native wrapper. The Plugins classes probably already implement their interfaces, so the cast probably adds nothing except hiding errors.

I will drop the cast and pass pluggableClass straight through. The implicit reference conversion is then checked at compile time. I am not adding an overload of __ConvertToUnmanaged that takes the Plugins type. That would widen the wrapper API for no gain and would split the path into two entry points that can drift apart. I am also not keeping the cast with a runtime assertion, because the compiler can do that job for free.

Before changing anything, I still need to look at whether any __ConvertToUnmanaged has more than one overload. Without the cast, overload resolution sees the concrete Plugins type rather than the interface. A more specific overload, if one exists, could then be chosen silently. If every wrapper has a single interface-typed parameter, behaviour is identical. Null is also unaffected: casting null to an interface yields null, and passing null directly does the same. That matches the note in the ITrackViewNode factory that a null argument reaches __ConvertToUnmanaged unchanged.

This pattern repeats across the factory files, not only this one. The same edit belongs in all of them so the convention stays uniform, and I will sweep the remaining files for any leftover casts. These include the namespaced ones under MaxSDK and RenderingAPI, such as IEnvironmentContainer, ISunPositioner, IPhysicalCamera and Noncopyable. There are also IProjectionModType, IDerivedObject, ISurfPosition, ITrackViewNode, INode, INodeEventCallback, INoiseControl, ActionCallback, ActionItem and Animatable. If any site fails to compile after the edit, that is exactly the latent mismatch this work is meant to expose. It needs a real fix in the class hierarchy or the factory pairing, not a restored cast.

The main check is the build itself, which now enforces the class-to-interface relationship at every site. Beyond that, a test should create an instance of a few Plugins classes, such as Modifier, MouseCallBack and INode, and call CreateUnmanagedWrapper through the factory. It should confirm that no exception is thrown and that native code can reach the managed implementation as before. It should also confirm that passing null behaves the same as it did with the cast. A reflection-based test could also walk every factory and assert that each Plugins type is assignable to the interface its wrapper expects, guarding any factories added later.